When a partition's boot order is compared against the target, a change where a device moves between slots can go unnoticed. For example, "ab"+"c" and "a"+"bc" look the same, so nothing is sent. A real change to the eight boot device slots should always be detected, and the full boot order sent, so the partition does not keep a stale boot sequence.

Right now the code builds src_BootDev_Value and dst_BootDev_Value by gluing BootDev1 through BootDev8 together with nothing between them. It then compares the two strings and, if they differ, sends all eight slots as a whole. The existing comment even admits the weakness. Because there is no boundary, content sliding from one slot into the next can produce the same joined text, and the difference is missed. I want to keep the join-and-compare shape so the "send all eight together" behaviour stays the same. The fix is to put a separator between slots so the slot boundaries become part of the string. I pick "\n" because a boot device name is unlikely to contain a newline. A comma or space could plausibly appear inside a value and bring the ambiguity back. Empty or null slots still join cleanly, since null concatenates as empty. Their position is now kept by the separators, so shifting an empty slot is also detected.

The one thing the separator cannot handle is a value that itself contains a newline, and I accept that. I should also rewrite the comment so it describes the separator instead of the old limitation. A test should cover src and dst whose slots split "abc" differently and confirm a change is detected. It should confirm that identical slots produce no change. It should also check that moving an empty slot, like ("a","",…) versus ("","a",…), is flagged.